When a picked-up object has no inspectable model, the toolbar joystick stays in whatever state it was left in. Moving it can then throw a null reference while rotating the held object. The joystick should be hidden when nothing rotatable is held, and joystick input should never crash.

ItemUpObj reads nowobj.roteaxis right after copying upobjrote, with no null check. So if joystick input arrives while nowobj is null, it throws. In the pick-up path around line 450, the branch that runs when a model exists sets upobjrote from nowobj.LocalRotation and turns the joystick on only for UpObj.UpObjType.Item. When that branch is not taken, nothing touches the joystick. It stays visible from the previous object, the player can still move it, and input reaches ItemUpObj with no object to rotate.

I handle both sides. I add an else that calls ToolBar.JoyStickActive(false), so the UI matches the state. I also put an early return at the top of ItemUpObj for when nowobj is null, as a defensive guard, since input events may still be in flight. Hiding the joystick alone would not protect other callers. A test should pick up an object with no model right after an Item and check that the joystick is inactive, and that calling ItemUpObj with a null nowobj does nothing and does not throw.